When a route type is created or a route is added for the MF side, the program's current route type is not always recorded. A new type never records it, and a new route records it only for the unknown-type case. The MF transfer can then carry the wrong type. The chosen route type should be remembered every time.

There are two MF-related paths. When a new route type is created through CreateNewRoute, the code sends the result to MF or handles it locally, and Program.RouteType is never updated. When a new route is added with mf set, Program.RouteType is assigned only if newRoute turns out to be a PCUnknownTP. For every known type the previous value stays in place. Anything later that reads Program.RouteType, probably the MF send or the route panel display, then works with a stale type.

The fix is to assign Program.RouteType from RouteTypeText.Text on both paths. I drop the PCUnknownTP check instead of adding more type cases. In the new-type path I set it before the mf branch, so the local case gets the value too. Convert.ToInt32 already runs on that same text just before, so this adds no new way to fail. The test expectations in the companion test file for grid row counts change with this, to 13 and 14. I need to confirm that this is the intended effect of the route type now being set correctly, and that the DIRA route-4 scenario still shows the Route4 panel.